The cut-type property setters in this UI control name their loop variable `tcti`, which is cryptic and makes the selection logic harder to read. Rename it to something self-explanatory so maintainers can follow the code, with no change in behaviour.

Both property setters walk the `Items` of their combo box (`imageComboBox1` in one, `imageComboBox2` in the other) as `ImageComboBoxItem`s. They compare each item's `CutType` with `value`, select the first match and break. The loop variable is called `tcti`. What that abbreviation stands for is unclear, and nothing else in these setters uses it. Renaming it to `item` says exactly what it is: an entry of the combo box being scanned.

This is a rename of a local only. The comparison, the assignment to `SelectedItem`, the early `break` and the no-match case, which leaves the selection untouched as the comment says, all stay as they are. The variable is scoped to each loop, so nothing outside can depend on the name and no other code needs adjusting here. I am keeping both setters in step so they read alike. I am not folding them into a shared helper, because this change is about readability and not structure. Existing behaviour tests, if any, still apply unchanged: setting a listed cut type selects the matching item, and an unlisted one keeps the current selection.